When I add an existing local cache to a project in the manager and save the project, the saved file comes out wrong. It names no server node for the cache, even though the cache runs on the node it came from. It also gains an empty eviction policy and an empty cleanup section that the server never had. A saved project should match what the server actually keeps.

When a local cache is loaded, its config goes through ConfigConverter.ToNewDom, and the loader sets only Node and RuntimeContext on the cache. The converter names no server node for a local cache, so the saved project has no server-node entry. I can fix that in the loader by setting CacheDeployment.Servers.NodesList to one ServerNode built from node.Key.IpAddress. The loader already knows the node, and the converter does not. The second problem is in the converter. ToDom gives every cache an eviction policy and cleanup, empty if the server keeps none, and the reverse path copies them straight back. So on the way back I treat an eviction policy as absent unless it is enabled, has a policy or default priority, or has a nonzero eviction ratio. I treat cleanup as absent unless its interval is nonzero. A real setting that happens to be all defaults would be dropped too, which I think is acceptable. The class summary should now say this.

The test hosts a local, non-clustered cache on ProjectNode and adds it through AddExistingCache. It saves the project through the File/Save dialog into a temp file. It then checks that the file has a server-node entry with ProjectNode's ip and no eviction-policy or cleanup elements.